Achievement progress merged in from the play-services server is lost on restart because it is never written to local prefs. The achieved handling also runs on every successful progress report instead of once at completion. Progress should persist, and completion should be handled once.

When the server's achievement list comes back, the merge takes the larger of the server's percentCompleted / 100 and local progress. Nothing is saved there, so a restart reloads the older stored float. In the report callback, onAchieved() runs on every successful report, even at partial progress; only the GpgsAchivementOpened analytics event checks progress == 1. Load also seeds lastProgress from prefs, which muddles its meaning. I want lastProgress to mean "last value the server accepted".

My plan is to call Save() after the merge, and to stop Load from setting lastProgress. The success callback should fire onAchieved and the analytics event only when progress == 1 and the report actually changed something, which is probably the existing `changed` flag. It then records lastProgress = progress. Setting lastProgress only on success means a failed report is retried later, rather than treated as already told. Load still calls onAchieved when the stored progress is 1, and that stays. The tests should check three things: six coin picks store 0.12 to three decimal places, AchievementUnlocked appears once per achievement, and server-restored completion survives a fresh run.